In the case-forcing edit box, browsers that report keys through event.which get the converted letter tacked onto the end of the field. It should land at the caret and replace any selection. Separately, a Hint containing an apostrophe breaks the focus and blur handlers, so hints with quotes fail today.

When edittype forces upper case and the key is a lower-case letter (key > 96 && key < 123), the code has two paths. The event.keyCode path rewrites the key. The other path runs `ctrl.value += String.fromCharCode(event.which - 32)` and returns false. The edittype 5 branch does the same thing with +32 for lower case. Appending to value ignores the caret and any selected text, so typing in the middle of existing text puts the letter at the end. It probably also skips the browser's undo stack.

I could splice value myself using selectionStart and selectionEnd and then move the caret back. But `document.execCommand('insertText', …)` already inserts at the caret through the normal editing path and replaces the selection. It probably also keeps undo and input events working. Because execCommand is deprecated, whether it inserts anything in every browser we support still needs a look.

The hint is placed inside single quotes in the AEHT call for both OnFocus and OnBlur. Encoding it with HttpUtility.JavaScriptStringEncode makes a quote or backslash in the hint stay part of the string. target and the colour strings keep their current form. The email control's ErrorMessage gets the same encoding.

Tests should cover:
- a lower-case letter typed mid-text ends up upper-case at the caret;
- a selection is replaced;
- a hint with an apostrophe renders handlers that still parse.